Most scenes in the program still load empty. Only GameInit (the title cards), TitleScreen and TransitionScene put anything in the hierarchy, so Home, User, MyProjects, the editor, Arcade, Browse, Gameplay, ArcadeGameplay, StoryMode and CreateRoom have no controller. Each scene should hold the root objects the code looks up by name, with the controllers it needs, and some objects need more than one controller. The scene must also behave the way Unity does: every object exists before any Awake runs, so controllers that look each other up while they wake can find each other.

Today `RegisterScenes` hands `Scene` a flat list read strictly in pairs: a GameObject name, then one component type. The loader creates each object and adds its single component straight away, one pair after another. Objects are created active, so I expect each component's Awake to fire as it is added, probably before the next root exists. That never mattered, because most scenes had nothing in them and GameInit had one object. The comment says why: a scene whose controller did not build stayed empty.

The controllers build now, along with the code they rely on, so the scenes can carry them. Two things stand in the way. First, the pair format allows only one component per object, but the editor's PageController needs both `PPEditorController` and `PPEditorGuideController`. Second, the scenes now have several roots that look each other up. GameInit gets `AppStateManager` beside `TitleCards`. ArcadeGameplay gets its controller with `LevelBuilder`, `ArcadeGameStart` and `GameHUD`. StoryMode gets `CampaignGameStart` with `LevelDataLoader` and `GameHUD`. Any of these Awakes that search for a sibling would miss the later roots. TitleScreen's root also changes, to `TitleScreenBook`.

I could keep the pairs and repeat a name to add a second component, but that would make two objects. Instead I read the list as a name followed by any number of types. A string starts a new object and the types after it attach to that object. For the ordering, every object is created inactive, its components are added, and only after all of them exist are they activated in list order. This matches Unity, where Awake waits until activation, and I am assuming the engine here defers Awake on inactive objects the same way; that still needs a check. One edge case: a list that begins with a type has no object to attach it to and will throw. That is a mistake by the caller of `Scene`, and none of the registrations do it. A name with no types following it just gives an empty object, and scenes like Empty still give an empty roots list, which makes nothing.

A test should load a scene with several roots and confirm that an Awake on one root finds another root's object and component. It should check that the editor's PageController carries both controllers, and that activation follows the order of the list. It should also check that GameInit, TransitionScene and the empty scenes still load.